Two faults on the resource borrow edit page. If the lend or return date, or the hour and minute pickers, hold something that cannot be read as a date, saving throws an unhandled error instead of reaching the page's existing date check. Deleting a borrow record also fails, because its borrower and other details are read after the record is already gone. Bad dates should get the normal validation response, and deletion should go through cleanly.

In the save handler, beginTime and endTime are built with DateTime.Parse from txtLendTime, txtReturnTime and the hour and minute dropdowns before the try block that checks whether the lend date is usable. A malformed date throws before that try is reached, so its catch never runs and the user gets an error page. I declare both variables up front as DateTime.MinValue and move the two parses into the same try as the checkDate parse, so any bad input follows the existing catch path. The MinValue starting values only satisfy definite assignment; the catch probably returns, so later code should never see them, but I still need to confirm that.

In the delete path, borrowRecord.BatchDelete(resourceBorrowIDList) runs first, and only afterwards does the code call GetResourceBorrowByResourceBorrowID and take Rows[0] to get the Borrower. Once the row is deleted that table is empty and Rows[0] throws. Instead of removing the lookup, I keep it and move BatchDelete after the borrower has been read. I also call borrowRecord.Load(resourceBorrowID) first so the object holds the record's data while it still exists, which the code after the delete probably relies on.

Tests should cover saving with an unparseable lend date and with an unparseable return date, both expecting the validation response and no exception, and deleting an existing borrow record, expecting the row removed and the borrower read correctly.